Tests that start a new game through the main menu currently get a different world on every run. This is because the world seed comes from the clock. I want test worlds to be generated the same way on each run, so that results are repeatable and failures can be reproduced.

Today NewGame opens the menu, clicks the mode, and clicks "Play". It then waits for World.instance.isWorldReady with a limit of 600 and runs 5 frames. Play seeds the generated world from the clock, so every test run builds a different map. Any test that depends on terrain or placement can then pass or fail by chance. I want to keep the real click path, so that the menu flow is still exercised. After Play has staged its startup parameters, and before the world generates, I retrieve WorldStartupParameters, cast the worldSource to WorldSourceGenerate, overwrite worldParameters.seed, and stage it again.

I use a public static Seed that defaults to 1, so a test can pick another fixed seed when it needs to. This only works if staging is read later, after the click and not synchronously inside it. That still needs a check. The cast also assumes Play always produces a generated source. A test should start two games and confirm that the world comes out identical.